Code and tests look up config constants by bare numbers such as 25, 26, 27 and 82, so readers cannot tell which setting is meant without the table in hand. Lookups should name the setting they read, so intent is clear and mistakes are easier to spot.

The guild test reads the level requirement with GetCfgConstVo(25). It then checks that the tip for error 2048 is formatted with that value. CreateGuildPanel uses the same literal in its label setup and in BtnClick, next to 26, 27 and 82. The only thing tying these numbers to their meaning is comments like "Constants 25, 26 and 27 are the level, gold and diamond requirements." Many other callers do the same with other ids, for example 12, 16, 37, 43 and 80. If someone mistypes an id, the lookup returns another constant and nothing flags it.

I am pointing every caller at the named ids in ConstForClient, for example GUILD_CREATE_LIMIT_LEVEL for 25. Each name has to keep the same numeric value, or the behaviour changes. I still need to check each mapping against the table. The test should go through the same name as the panel, so both sides follow any future renumbering. Its assertions on tips and received opcodes stay as they are. The comments in the code that still cite raw numbers probably need a look, so they don't fall out of step with the names.